Settings in the main menu don't behave reliably. The music toggle shows the sound state, so muting one changes what the other looks like. Restoring defaults doesn't fully reset the screen, especially the language. Settings should persist across restarts and reflect their real saved values.

In checkMusicAndSoundStates both isSoundOn and isMusicOn come from gameData.getSoundState(). So the music toggle and soundState/musicState always mirror the sound flag, and a saved "music off, sound on" gets shown wrong on the next start. Reading isMusicOn from getMusicState() fixes that. In restoreDefaultSettings, gameData.restoreDefaultSettings() resets the data, then saveCurrentData() runs before checkSettingsValues(). That probably writes the presenter's cached state back over the defaults. It also never re-applies the language, so localized labels such as the settings title keep the old language.

Instead of saving and relying on something else to notice the language, I route through languageChanged(gameData.getLanguage()), which should apply the language the same way a user choice does. I still need to check that it persists and refreshes labels. Saving and localization keys elsewhere probably need work too. A test should change every setting, restart, and assert the values are restored, with music and sound independent. It should then restore defaults and assert the saved values, the toggles, and an English title.